Each card's upgrade-material entry keeps a reference to the full card_star_level row it came from, but that field appears unused. The entry should stop holding the row. The manager should still keep one entry per star level under each card id.

Right now, when CardUpGradeMaterialDataManager builds Materials, it walks the card_star_level rows and groups them by cardId.ToString(). For each row it adds a CardUpGradeMaterialVO whose Data field points back at that row. I believe nothing reads Data, so it only adds coupling between the VO and the generated Card_star_levelData type and keeps rows referenced. I could keep the field and wrap it behind accessors, but that keeps a dependency nobody uses. Removing it is simpler. The doc comment needs a small rewording so it no longer describes the VO as holding the row.

The grouping itself stays as it is. Each row still gets its own entry through levels.Add, so the number of entries per card id doesn't change. Before compiling, I still need to search for any use of .Data on these VOs, since a stray one would break the build. A test should check that Materials has one key per distinct cardId and that each list's count equals the number of card_star_level rows for that card.